Two tests each carry the same inline code for reading the .bin a build produces. One is the Song_Pack.bin build test in the Utility QcFileTests, and the other is the Demo5B build test in the Melody tests. The code skips a 4-byte header, reads a count, then reads name/length/bytes entries into a dictionary. If the copies drift apart, one test can check the pack differently from the other. There should be one shared way to read a built pack by file name that both tests use, with no change to what they assert.

Right now both tests open the built .bin with a BinaryReader and skip 4 bytes. They read an Int32 count, then loop until the dictionary holds that many entries. Each entry is a string name followed by an Int32 length and that many bytes. The loop in the two tests is the same text, and only the path differs: folder.Combine("Song_Pack.bin") in one and Path.ChangeExtension(path, "bin") in the other. I'll move that loop into an internal static method on QcFileTests that takes the bin path and returns Dictionary<string, byte[]>. The Utility test calls it directly. The Melody test reaches it as Utility.QcFileTests.Unpack. Making it internal rather than putting it in a new helper class keeps it next to the test that first needed it, and the test assembly can still see it.

The behaviour stays exactly the same. Header bytes are still skipped without being checked. A duplicate name would still throw from Dictionary.Add. Keys still come back in insertion order in practice, so the ordered Assert.Equal on packed.Keys in both tests keeps working. The using block still closes the file before the tests compare the entries against the files on disk with File.ReadAllBytes. No new test is needed, because the two existing ones already cover the helper. They still have to pass unchanged, and both still need to check the key list and the bytes for each entry.